Under Mono, two WinForms behaviours break the program's screens. First, when code sets a CheckBox's Checked property, Mono raises CheckedChanged but not CheckStateChanged, so handlers tied to CheckStateChanged (for example the stock-in screen's price tick box) never run. Second, if a dialog is disposed while it is still shown, the forms that ShowDialog disabled stay disabled, leaving the app unusable. Both should behave as they do on .NET, for running users and under the UI tests alike, with the existing grid-row fitting still running while idle.

The module already makes up for Mono quirks at idle time. FitGridRows walks Application.OpenForms, finds every DataGridView through a recursive FindGrids helper, and hooks RowsAdded once per grid, tracked in fittedGrids. The application events register only that handler on Application.Idle in OnRun. The test harness's screen thread registers nothing, so tests probably do not get even the grid fix. Two more gaps need the same treatment. Mono's CheckBox raises CheckStateChanged only from the CheckState setter, not from Checked, so a screen that reacts to CheckStateChanged ignores code that ticks or unticks the box. Also, Form re-enables the forms listed in its private disabled_by_showdialog only in OnFormClosed, so a modal form disposed without closing leaves its owners disabled.

I'll follow the existing pattern. A second idle handler, JoinForms, walks the open forms. For each Modal form not seen before, it hooks Disposed to re-enable everything in disabled_by_showdialog and then clears that list. That mirrors what OnFormClosed does, and clearing avoids a second pass doing the work again. For each CheckBox it hooks CheckedChanged once. To share the tree walk, I'll turn FindGrids into a generic FindControls(Of T). One joined set holds both forms and boxes, since they are all Controls. A box's Disposed handler removes it from the set and the dialog handler removes the form, so the set doesn't grow without end.

The CheckBox case is the delicate one. Setting CheckState on Mono already raises both events, and the Checked setter raises only CheckedChanged, so a blind re-raise would fire CheckStateChanged twice on the CheckState path. The handler can't tell from its arguments which setter ran. Wrapping or subclassing every CheckBox in the designers would be far more invasive. I'll inspect the stack instead: take the first frame whose method belongs to CheckBox and is named set_Checked or set_CheckState, and call the protected OnCheckStateChanged by reflection only when it is set_Checked. If a user click goes through CheckState internally, it is left alone. If neither setter is on the stack, nothing happens. That relies on Mono's setter names, and I'll note it in the comment.

Registration should come from one place, an Install sub that adds both idle handlers. OnRun will call it in place of its direct AddHandler, with its comment pointing to Install. The test harness's screen thread should call it too, so tests see the same idle behaviour as the running program. The module's summary comment should describe both new quirks.

Because hooking happens at idle, a box added after the last idle pass won't be joined until the next one. That matches how grids are treated. Tests should pin down that unticking the stock-in price box in code, after typing a price, really drops the price, so the handler ran on the Checked setter. They should also check that a ticked price is still recorded, and that the owning form is usable again after a dialog is torn down.